Event identifiers in the weapon and pawn code come from several overlapping sources: GameEventID, FGlobalEvents, FGameEvent and EventKeys. No single place says which key a listener should register for or which value a sender should fire. GameEventID also mixes true dispatcher events with the trigger codes that parallel (bonus) weapon attributes match against. We want one authoritative set of dispatcher event keys used everywhere, and the attribute trigger codes kept apart from it. Every event must still reach the same listeners with the same numeric keys, and equip, shot, headshot and attack attribute effects must keep firing as they do now.

The weapon class takes all its event keys from GameEventID, cast to uint. It registers for the kill-start, voice start and stop, weapon-parallel trigger, stop-firing and several server stop/start-shoot keys through eventKeyArray, and its OnEvent switch matches the same casts for all of them except the server start-shoot key. It fires ATTACK_START, ATTACK_STOP, FIRE_WEAPON_START_FIRING, FIRE_WEAPON_END_FIRING, BUFF_ADD_TO_UNIT and BUFF_REMOVE_FROM_UNIT through FGameRoot.rootEventDispatcher. It also passes (int)GameEventID.BLOODY_TRIGGER_WEARPON_EQUIP, _SHOT, _HURT_BY_HEADSHOT and BLOODY_TRIGGER_WEAR_ATTACK to OnTriggerWeaponParallelEffect. Those last four are never dispatched. They are trigger-type codes compared against parallel attribute configuration.

The trouble is that GameEventID plays two roles, and other classes use FGlobalEvents, FGameEvent or EventKeys for the same purpose. I want every dispatcher key to resolve through the one unified definition, FEventDefine, and the attribute trigger codes to come from PARA_ATTR_EVENT. A reader should not mistake a parallel-attribute trigger for something a listener can subscribe to.

I could alias GameEventID onto the new definitions, or leave it in place and migrate gradually. Either way two names would stay valid for one key, and that is the drift I am trying to end. So I switch every reference in this file at once: the registration array, each switch case, and each fire call. I keep the (uint) casts. That keeps the edit mechanical and is harmless if the new definitions are already unsigned. The sibling classes drop their old sources the same way, FGlobalEvents in the Gatling weapon, FGameEvent in the refinable pawn and EventKeys in FPawn, so all of them now share FEventDefine.

The main hazard is numeric identity. The dispatcher matches on the raw number. If the FEventDefine value for, say, NOTIFY_STOP_FIRING differs from the old GameEventID value, and some sender elsewhere still uses the old source, the weapon silently stops reacting. The same applies to the trigger codes: the PARA_ATTR_EVENT values for equip, shot, headshot and attack have to equal what the attribute data expects, or those effects never trigger. I still need to check both value tables against the old ones and search the rest of the project for leftover GameEventID uses. Registration and handling have to stay in step within the file, since a key registered under one source and switched on under another would go unmatched if the values ever diverged. I keep the existing misspelled names such as WEARPON, because renaming them would widen the change beyond its purpose.

Behaviour otherwise stays as it is. SetIsFiring still fires the requested start or end event first. It then fires an end event when reloading or when curAmmoInCharge is zero or less, so a start can still be cancelled within the same call. The headshot trigger still runs before the general attack trigger, and both still run before damage is applied.

A test should fire each key in eventKeyArray and confirm that OnEvent runs the matching branch, for example that StopFire receives the event's bWantFire value. It should check that starting and stopping fire emits the start and end events that other listeners expect, including the immediate end on an empty clip. It should also equip a weapon, fire it and land a head hit while carrying configured parallel attributes, and assert that the equip, shot, headshot and attack effects still apply.